On the ED_LIP element, dragging or resizing its drag frame does nothing. The element's position and boundary stay put, and holding Alt or Shift while dragging produces no copy. The frame's move and resize reports should reach the element so these edits take effect.

In ED_LIP, `DG_ReDv` and `DG_返回位移` already hold the logic. On a resize, `DG_ReDv` recomputes `行.边界` when `行.为模` is set. On a move, `DG_返回位移` raises a copy with 编号 0 when Alt or either Shift is held; that copy is serialized before the move. Neither sub has a `Handles` clause, so nothing wires them to DG's `ReDv` or `返回位移` events, and they never run. AutoBox, ED_IMG and ED_BSP have the same gap, so I'm fixing the handlers there together, and in AutoBox and ED_IMG `DG_指令` too.

I'll attach them with `Handles DG.ReDv` and `Handles DG.返回位移` instead of `AddHandler` in a constructor. That keeps the wiring next to the sub the way the names already suggest. It only compiles if `DG` is declared `WithEvents`, so I need to confirm that in each class. I also have to check that no `AddHandler` for these events exists anywhere, otherwise each handler would fire twice. Separately, `文本框` probably needs a protected way to raise `返回指令` so ED_Text can report its frame commands.

A test should raise each DG event once and check that the handler runs exactly once. It should also cover two outcomes: `行.边界` updates only when `为模` is set, and a modifier-held move produces a copy with the pre-drag position.